The rating prompt cannot be dismissed or answered. Its back button, its "not now" (star rating) button and its five-star button do nothing when tapped, so the panel stays on screen until the player leaves. Separately, the ability level-up cell never shows the level it has reached, because nothing ever plays its rise. Both panels should respond as they would in the game.

The rating panel prefab gets a RatingController with its comment field and send button wired, and the send button gets an Animator. The other children are never hooked up. BackButton, StarRatingButton and FiveStarButton exist only as children with empty onClick lists, so a tap on them is a no-op. I'll add persistent listeners on each, pointing at the controller's BackButton, OnclickStarRating and OnclickFiveStarRating methods. This matches how other panels' buttons, such as the dialogue view's and the menu settings', are wired, rather than attaching ad-hoc MonoBehaviours. A test should show the back button in the "show" output, tap it, and then check that no RatingController remains and that SessionDb.DB.isRate is still false. That way the back button is pinned as closing the prompt unrated.

For abilityLevelUp, AbilityCellAnimation uses endAnimator with only an "end" trigger. Levelanimator is never set, so whatever drives the level rise probably has nothing to trigger. I'll point Levelanimator at the same Animator and add a "levelUp" trigger whose 1-second clip fires SetLevelValue. A second Animator component on the same object would be awkward, so one controller with two triggers is simpler. "end" still fires AnimationOver after 0.5 seconds, unchanged.